The test for the remapped next-game script command waits for the game command's final outcome, either GameDefault or GameError. That outcome depends on a full backend round trip. The test should only prove that running the command makes the core ask for the next game.

Today the test boots the app and waits for ActivationFail. It then checks that neither GameDefault nor GameError has run. Next it builds an inactive NextGame object, sets cmd to ESC_INIT_NEXT_GAME so Awake remaps it to LocalScript, activates it, calls Run, and waits until one of those two routines runs. That ties the test to everything after the request: the HTTP exchange, its error handling and whichever routine handles the result. None of that is what the test names. I'll rename it and key both the precondition and the wait on the log line "Command [[GameCommand". That line is the first visible sign the core was asked. The precondition matters: the line must be absent after boot, or the boot itself could satisfy the wait.

Trusting the log across tests needs care, though. Workers from a previous app could still be writing. So App's reset first waits until the log has been quiet for more than 600 ms before restoring statics. The HTTP client also moves to a synchronous Send and now catches any Exception, not just AggregateException, and still walks the inner causes looking for SocketException.